Server replies come back with an error code, but every screen and handler checks for success against a differently named value. This file uses one spelling, and other pages use names like OK, SUCCESS, Success, S_OK, EC_OK or NoneError, sometimes from separate types or through int casts. Some of these need extra using directives just to compile. That makes success handling hard to read and easy to get wrong. I want one shared set of server error codes, with a single success value that every reply check uses. Behaviour on success and failure should stay as it is.

In this handler file, each reply callback runs the result through _ProcessReceiveMsg, casts it to the expected message type, and compares msg.ErrorCode with ErrorCode.ErrorNone. On a match it stores data such as ActivityData.StoreEvents, PrepaidEvents, Bulletins or SelfData.DBGameSettings, then calls the listener or callback. Otherwise, if HandleErrorByCallback is set, it still calls the listener so the caller can deal with the error. A few checks need more than the code. _OnCreateNewGuild also needs msg._result. _OnPurchaseProduct then looks at m_Result being PurchaseProductResult.OK.

The problem is that the same idea, "the server said success", has many spellings across the client. MainPage and CreatPlayerManager compare against ErrorCode.OK. SurpassUpStar uses WebErrorCode.SUCCESS, UICreatePlayerProcess uses ErrorCodes.OK, and UpdatePage uses WebMsg.ActionResult.ActionSucceed. RefineContents casts both sides to int and compares with MsgErrorCode.S_OK. LevelInfoPanel uses GetActPlaymoreMsg.EC.EC_OK, and UICardInfoPage uses the qualified Game.ErrorCode.OK. Some files carry using directives, such as WebAPI, CJson, MiscUILibrary, CustomEventListener, GameFramework and MsgPack here, probably only to reach these names. A reader cannot tell at a glance whether all of these mean the same value.

I will define one enum, ErrorCode, for the value behind WebMsg.ErrorCode. It is read from the reply's "errorcode" integer, and None = 0 is success, so a reply with no errorcode field counts as success. The client sets Network = -1 when the request itself failed. The other values are Unknown, Version (client too old, so the store page is shown), Session, Logical, Fail and Already. Every success check then becomes a comparison with ErrorCode.None. I could add alias members like ErrorNone, OK or Success to the new enum so fewer call sites change. I won't, because that keeps the many spellings I am trying to remove. Turning every check into an int comparison, as RefineContents does, would lose the type, so I'll leave that cast as it is and only point it at ErrorCode.None.

On edge cases, the extra conditions must stay exactly as they are. The guild check still needs both the success code and _result. The purchase path still branches on m_Result, and GetPrepaidGift still stores the record only when eventID is non-empty. Once the enum exists, the guards in UICreatePlayerProcess and CreatPlayerManager, where success can still carry a rejection in m_Error1, and in RefineContents, where success with a false m_Result leaves IsRefine set, are unchanged. A network failure at -1 must never equal None. Because missing fields read as 0, a malformed reply will go down the success path. That matches the documented contract, but it is worth keeping in mind.

Beyond this file, every call site named above needs the same switch, and the now-unused using lines can go. In UICardInfoPage the local variable type changes from Game.ErrorCode to the unqualified ErrorCode. I still need to check whether an old Game.ErrorCode or the other old code types survive anywhere. Leftover definitions could confuse readers or cause mismatched comparisons, and other files that are not part of this set probably still use old names and need the same edit.

A test should feed replies with errorcode 0, with no errorcode field, and with a non-zero code through a representative handler such as _OnGetTimeZoneInfo. The first two must reach the listener on the success branch. The non-zero code must reach it only when HandleErrorByCallback is true. A failed request should report Network and never take the success branch.